The character controllers each hold the value returned by playerSkill.GetSkillSlot() in a local variable, but they name it differently. WizardController calls it `skill` and NecromancerController calls it `skillNum`. Both names hide the fact that the value is a slot index (0, 1 or 2) used to pick an interval and a skill component. This makes the controllers harder to read side by side, and easy to misread as a skill object or a count. I want the variable named consistently in both controllers, matching the getter, with behaviour left exactly the same.

In the Wizard controller's update, the local `skill` is read once from playerSkill.GetSkillSlot(). It is then compared against 0, 1 and 2 throughout the method. Those comparisons pick the cooldown interval passed to SetSkillCoolDownEffect (scatterAttackInterval, wizWardInterval or wizTrapInterval). They also gate isPreSkill on touch-down, and decide whether holdTimer accumulates for the hold-to-cast skills in slots 1 and 2. They decide whether the drag-to-cast scatter attack in slot 0 sets isDragging or resets skillTimer on release. Finally, they route skillTimer to SetScatterAttack, SetWizWard or SetWizTrap. The Necromancer controller follows the same pattern with `skillNum`, mapping slots to dispatch, dark trap and death ball.

Nothing here is broken. The problem is naming. `skill` reads like a skill object or identifier, and `skillNum` could mean a count or a skill ID. Neither makes clear that this is the slot index returned by GetSkillSlot, and with two names for the same concept a reader has to check each controller separately. I'll use `skillSlot` in both files, because it matches the getter and says what the integer is. The bare `skill` also invites confusion with nearby identifiers such as playerSkill.

I considered replacing the magic numbers 0/1/2 with an enum or named constants, since the code leans heavily on them. That would be a larger, behaviour-adjacent change, and the slot meaning differs per class (slot 1 is the ward for the wizard, the dark trap for the necromancer). So I'm keeping this to a pure rename and leaving any enum for later. I also considered restructuring the nested ternary for the cooldown interval, but I'm leaving its logic and ordering untouched. The final `wizTrapInterval` branch still acts as the fallback for any slot other than 0 or 1.

Every use in the method has to be renamed, including those inside long boolean expressions. The trickiest one is the line that sets `isMove` to false for slot 2 while skillTimer is below 0.3f, which is easy to skip. The cooldown-effect call, the touch-down isPreSkill expression, the five held-button assignments, the release-time skillTimer reset and the final if/else-if dispatch all need the same treatment. Because this is a local variable in C#, the compiler will flag any reference left behind, so a clean build is the main safeguard. I should make sure no field or parameter named `skillSlot` already exists in either class. It probably doesn't, but shadowing would silently change meaning. The Necromancer rename covers its cooldown call, isPreSkill, preTrap, guideDir and the dispatch block. Other controllers that call GetSkillSlot probably deserve a look for the same inconsistency.

There are no behavioural edge cases, since the value, its type and every comparison stay the same. One thing I'll double-check: the Necromancer has no equivalent of the Wizard's holdTimer line, so the two controllers differ in logic even though they'll now share the variable name. The rename must not be taken as a reason to unify them.

Testing should pin down that nothing changes. For each slot, the cooldown effect should receive the same interval as before. Slot 0 should still fire on drag-release, and slots 1 and 2 should still fire on hold for the wizard. The slot-based dispatch should still call the same component with the same skillTimer. A quick play-through of each skill slot on both characters, plus a successful compile, is sufficient.